The Slider/Dial control code and the group-box painting code are hard to read because of leftover clutter. Locals are declared as null and assigned a few lines later. Temporaries exist only to be passed on once. Explicit float casts are redundant. A boolean ternary returns true or false. Dispose checks the same field for null twice. I want this code tidied so that each statement says plainly what it does, and so that later fixes to the painting and scaling logic are easier to review. The controls must look and behave exactly as they do today.

Right now the control code reaches simple results in roundabout ways. In the StyleOrImageChanged, SliderPaint, DialPaint and mouse handlers, locals such as strName, graphics, solidBrush and se are declared as null and assigned later. In the constructor, InitializeComponent and ImageResource, values like the executing assembly, the cast image, the SizeF for AutoScaleDimensions and Color.DarkGray go into a temporary that is used once. Range declares result and assigns it on the next line. The scaling code in the size routine casts both operands to float, even though one cast already forces float arithmetic. The vertical orientation is computed as a comparison wrapped in "? true : false". Dispose copies components into an IDisposable and checks it for null inside a block that has already checked it. None of this is wrong, but it makes the real logic harder to see.

I am keeping this a purely mechanical cleanup, with no change in behaviour. I could also rework how the image is scaled or how the previous-value marker is handled in DialPaint, but mixing logic changes into a readability pass would make both harder to review. So every rewrite has to keep the same evaluation order and the same types. In SliderPaint, graphics is still taken from e.Graphics before the brush is created. In the constructor, GetExecutingAssembly is still called inside the inner try, so a failure there is still swallowed as the comment describes. The Scroll event still gets a ScrollEventArgs with the same type, the previous value and m_iValue.

The numeric edits are where I need to be careful. In (float)m_widthCtrl / m_widthImg, the int divisor is promoted to float, so the result is the same single-precision division as before. In m_widthImg * m_scaleImg, the int is promoted because m_scaleImg is a float. The (int) truncation of the scaled width and height is unchanged. The same reasoning applies to the group-box painting. sizeF.Height is a float, so dividing by the integer 2 and adding 1 stays float arithmetic before the (int) cast, and the half-line offset and shrink come out as before.

Some other simplifications also rest on equivalence. For a string, "text != null" means the same as "!(text == null)". For the DrawString call, I pass clipRectangle directly instead of first copying it into a RectangleF. That probably still binds to the RectangleF overload through the implicit conversion, but I should confirm it compiles to that overload and not some other one. In Dispose, the outer null check already guards components, so calling Dispose on it directly is equivalent. The comparison m_widthCtrl < m_heightCtrl already yields a bool, so a square control is still treated as horizontal.

Beyond these two files, nothing should need to change, because no signatures or member names move. The comments on Range, the scaling rule and the Scroll semantics stay accurate and stay in place. Range still never returns zero, since a difference of zero is replaced by 1.

For tests, the most useful things to pin down are the observable numbers. Range should return 1 when Min equals Max, and Max minus Min otherwise. In auto-scale mode the scale should be the smaller of the width and height ratios, and the scaled sizes should be truncated to int. A control taller than it is wide should be vertical, and an equal-sized one should not be. The vertical slider's top should follow the documented example: Min 0, Max 100, Value 25 and 80 pixels of travel give 60. A left-button drag should raise Scroll with the old and new values. Comparing rendered output of the slider, dial and group box before and after would also catch any accidental drift in the painting paths.